The object translation index agent's message loop closure, MessageLoopBody, has public fields for the agent, the matched translation files and the mailbox, but no way to build it with all three set at once. The new error-logging step in the agent workflow must start this loop, and needs a clean, fully initialised instance to do that.

Today MessageLoopBody is a sealed, serializable FSharpFunc from unit to an async, holding @this, matchTranslationFiles and inbox as public fields. It only has the implicit parameterless constructor, so any caller has to set each field after construction. Sibling closures being written alongside it, such as UsingAgentLoop, ObjectAgentErrorLogger and ErrorSubscriptionStep, each take their captured values through an internal constructor. The error subscription path passes exactly these three values into the loop, so MessageLoopBody should follow the same convention.

I'll add an internal constructor that takes the agent, the ImmutableArray of file/match tuples and the FSharpMailboxProcessor, and assigns the three fields. I keep the fields public and unchanged, so any existing code that sets them directly still compiles. Adding an explicit constructor, though, removes the implicit parameterless one. I still need to check whether any caller in the project uses new MessageLoopBody() with no arguments, and update it if so. A test should confirm that a constructed instance carries the same agent, file list and inbox that were passed in.